The main form's load routine reaches the current workspace through a field whose name is an unreadable run of capital letters, and that same name appears in several other forms. Reading or reviewing the startup sequence (plugin loading, opening a file passed on the command line, the start-up dialog) is much harder than it needs to be. I want that field to have a short, meaningful name everywhere the form uses it, with startup behaving exactly as it does now, so later work on startup is easier to get right.

The load routine of the main form does a long series of steps through one workspace field. It sets the window icon from `ProgramIcon`. It builds `Utilities` and `frmCheckForUpdates` around the workspace. It clears and refreshes the `DrawingManager`. It calls `InitControl` on the project explorer and another panel. It creates an empty `LoadedPlugins` dictionary and then loads plugins unless `/noplugins` is set. It clears the drawing manager again, opens the first command-line argument by extension, calls `DrawingManager.Initialize`, and shows `frmXLEx` only when `GetProjectCount()` is zero. It builds the help path from `GetApplicationPath()`, and last of its workspace calls it raises `OnMainFormLoaded(null)`. Every one of these goes through `LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK`. The name is unclear and tells a reader nothing, so the order of events is hard to see.

The fix is to rename the field to `_workspace` and change every use of it. I'm deliberately not switching these calls to the static `AldaVio.Workspace.Current`, even though another form in this same round moves from `Commands.CURRENTWorkspace` to that static. The main form already holds its own workspace instance and passes it to the child controls and dialogs it creates. Keeping the instance field means the same object flows through exactly as before. Load behaviour then stays independent of whatever the static happens to point at during startup.

Because this is meant to be a pure rename, the order and number of calls must not move. The drawing manager is still cleared twice: once before layout, and once after plugins load and before the command-line file opens. `LoadedPlugins` is still assigned before the `/noplugins` check, so under that switch the dictionary is empty rather than null. The extension test still runs on a lower-cased copy of the argument. `Commands.OpenFile`, `OpenProject` and `ImportSpreadsheet` still receive the original `CommandLineArgs[0]` with its casing. The flag stays false when the extension is outside the handled lists.

Other places have to change with this. The field's declaration and any other references in the form's other members or partial files need the new name, or the build breaks. I'll let the compiler find those. The plugin manager form uses the same unclear name and gets the same rename to `_workspace`. The command-handling class uses it too and calls it `activeWorkspace` instead. While I'm in those files, I'm removing `using` directives that are probably no longer needed and moving string lookups to `StringProtection.StringTable.Get`. Whether each removed namespace is truly unused is something the build will settle.

There are some edge cases I want to keep identical. The switch lookups go through `HasCommandLineSwitch` on the same object, so their results can't change. A command-line file and the `frmXLEx` dialog interact: the dialog only appears if no project is open after command-line handling, so opening a `.wcp` from the command line should still suppress it.

A test should pin down several startup behaviours. Under `/noplugins`, `LoadedPlugins` is non-null and empty. A mixed-case argument with a handled extension, such as ".vpz" or ".xl", is opened using the original string. A `.wcp` argument opens a project, and the dialog is skipped. A `.xls` argument is imported. An unknown extension opens nothing and leaves the flag false. `OnMainFormLoaded` fires once, after the form is set up and before the command line gets focus. Apart from those checks, a clean build and an unchanged startup run are the main evidence that the rename is complete.